Responses from the UI API endpoints (such as /ui-api/screenshotsSettings) are not written by the shared UI JSON output formatter, even though startup registers it. They come out in the plain Newtonsoft shape instead. UI requests should get that formatter's output again so clients see the expected format.

Right now the AddControllers options lambda appends UiRequestJsonOutputFormatter.Default to OutputFormatters, and AddNewtonsoftJson is called after it. AddNewtonsoftJson strips the System.Text.Json formatters and puts its own Newtonsoft formatter last. The shared formatter is probably one of the types that gets removed, so the registration silently does nothing. Moving the Add around inside the same lambda would not help. The fix has to run after AddNewtonsoftJson, so I chain AddMvcOptions onto it and insert the formatter at Count - 1. That places it just ahead of the Newtonsoft formatter, so it gets first pick for UI requests and everything else still falls through to Newtonsoft. The exception filter stays in the AddControllers lambda. The Count - 1 index assumes the Newtonsoft formatter really is the last entry when this runs. I'll leave a comment saying so.

The admin settings tests currently compare against compact JSON strings, which probably matched only because the formatter was missing. They need to expect the formatter's real output. Comparing against JObject.Parse(...).ToString() fits that. The tests should pin the exact body of /ui-api/screenshotsSettings, including the null values.